The lamp control screen can crash or get stuck. If something goes wrong while it is initializing, it stays marked as still initializing. When a lamp has more than one driver but no valid second driver, opening the controls can fail on an out-of-range index. A driver type with no matching control can also hit a null control. The screen should handle these cases without crashing.

Three failure paths need fixing. First, the initialization routine sets isStrartIntialization to false only on the normal path, and its catch block swallows the exception and does nothing. After a failure the flag stays true, so anything that checks it probably keeps treating the page as mid-initialization. I'll clear the flag in the catch as well. Clearing it in a finally block would also work, but the try block already resets it, so the catch is the smallest change.

Second, when SelectedLamp.ListLampDrivers has more than one entry, the WW check indexes ListLampDrivers[currentdriver2] without checking it. currentdriver2 can apparently be -1, so I'll guard that part of the condition with currentdriver2 > -1. The currentdrivertype tests stay as they are.

Third, the switch that builds tmpcntrl has cases only for known ControlDriver values. For any other value, tmpcntrl stays null and is then added to lstCustomControls, and an event handler is attached to it. Returning early when tmpcntrl is null avoids that.

A test should cover a multi-driver lamp with currentdriver2 at -1, an unhandled driver type, and a failing initialization, confirming that the flag resets.